The page handler classes in the Http.Handlers.Pages namespace have three-letter names such as TTS, XTS, QTS, LTS, PTS and ATS. The names say nothing about which web page each class serves, so anyone wiring up the configuration menus has to open each class to find out what it is. I want these six page modules to have names that describe their pages: web server settings, show overview, show import/export, show download, storage, and connected devices. Menus, titles, URLs and behaviour should stay exactly as they are.

Each of these six classes is an IMenuModule. Its constructor takes its dependencies and sets a title and a uri. The menu setup code builds them by name. QTS goes into "Network Configuration". LTS, XTS and PTS go into "Project Management". ATS goes into "Devices governance" next to DevicesPage. TTS goes into "System Functions". The names give no hint of purpose, so that wiring code reads as a row of opaque tokens. The neighbouring entries in the same menus, such as NetworkSettingsAction, BackupSettingsPage and DevicesPage, already use descriptive names.

I pick each new name from what the class does and what it depends on. TTS takes the configuration, the path helper and user authorization, so it is the web server settings page. QTS uses the system model, the layout model and the credit manager to give an overview of the show. LTS, with the path helper and backup manager, handles import and export of the show. XTS, with the model lifetime manager, serves the download. PTS takes the MediaManager, so it is the storage page. ATS wraps the devices manager to list connected devices. Before I commit to each name I should still read each class body to confirm it, and I will look at the uri each one sets to be sure.

A plain rename is the right fix. I could add comments or use aliases at the construction sites, but that leaves the bad name as the real identifier everywhere else, and it will keep leaking into logs, stack traces and future code. The change is limited to the class declarations and their constructors. Fields, title and uri setup, and method bodies stay as they are. The OPS.K lookups stay untouched, as does whether each class is sealed; LTS is declared as a plain internal class, and I leave that alone. Other opaque names nearby, such as A.FTS, A.STS, XRB and KRB, are outside this file, so I leave them for separate work.

The other place that has to change is the menu construction in the app configuration. It builds each of these six classes by namespace-qualified name, and those references must switch to the new names with the same arguments in the same order. The classes are internal, so outside assemblies are probably unaffected. I still need to search the project for anything that finds these types by name, such as reflection, serialized type names or strings holding "TTS" and the like. A compile-time rename would silently miss those.

A test should check that every menu still holds the same modules in the same order, and that each module reports the same title and uri as before. The URLs and what users see must not move just because a type name changed. A build that succeeds covers the direct references. The search for name-based lookups covers the rest.